Two drag problems on the hexagon board give wrong results. When a player drags onto a ZhiBi cell and then steps back off it, the chain still counts the ZhiBi, so the score does not match the coins actually cleared. Also, a piece that is pressed and held through the settings pause, or released while it is falling, can leave the touch state stuck, so the next chain the player draws is not taken properly. Backtracking should fully undo a step's link and score, and a held piece should never block later chains.

When the drag handler backtracks, it decrements mLineYingbiCount, mLineZhibiCount and mLineLaotouCount by checking mObjectLayerList[curRow, curCol]. That is not necessarily the cell being left. The cell being dropped from the line is lastGrid, so the type check has to read lastGrid.oObjectType. Otherwise stepping 0,0 → 1,0 (a ZhiBi) → 0,0 never takes the ZhiBi back out of the count. A chain of three plain coins then scores as if it still held the ZhiBi. I will switch all three checks to lastGrid rather than patching only the ZhiBi one, because YinBi and LaoTou have the same mistake.

The held-piece case comes from two places. In HGrid's drag-end handler, mTouchID is reset to int.MinValue only inside the !IsNoTouoch() branch. If the tile becomes untouchable mid-drag, because play is paused or the piece is falling, the touch ID stays set, and that probably makes the next press on the piece be ignored. The release belongs outside that branch. The chain still ends only when the tile is touchable, but the touch is always freed. Separately, when the map clears mTouchLine it leaves mIsDragFlag set, so I reset it there too. Both fixes are needed to return to a clean state.

The tests should pin down both cases. For backtracking, the drag 0,0 1,0 0,0 0,1 0,2 must score exactly 300, and the ZhiBi must then have fallen into 0,0. For holding, I need a press held through opening and closing BattleSetting, with drags sent during and after the pause. A fresh chain after that must score 300. Then a piece pressed as that chain clears and released once mIsMoveY is true must end up at 0,0, and a following chain of three must bring the total to 600.